The swipe carousel control no longer builds, because the drag delta type it reads now exposes its horizontal component as X rather than x. Swiping must keep cycling items exactly as before: same threshold comparisons, same direction, same index changes.

The swipe handler computes deltaPos and compares its horizontal component against mc_swipeZone.SwipeThreshold. First it decrements _currentIndex when the component is at least the negative threshold. Then it increments when the component is at most the threshold. Finally it calls CycleEvent with whether the drag went left past the threshold. All three reads use a lowercase x member. The vector type behind deltaPos has probably moved to one with an uppercase X property, so those reads no longer resolve. The fix is to switch each read to X and leave every comparison and sign untouched. I don't want to add a local conversion or a wrapper just to keep the old spelling.

Because the comment documents the quirky overlap, I'll preserve it. With a threshold of 50, dx −80 only increments, dx 80 only decrements, and dx 20 does both and leaves the index unchanged. A test should pin exactly those three cases and the CycleEvent argument for a leftward drag past the threshold. Other readers of the same delta type elsewhere still need checking.